No test drives a stage from the world all the way to its settlement. Existing battle tests set up pieces directly, so a break in the chain can pass unnoticed. That chain is opening stage 1's challenge, starting it with hero 1, loading the dungeon and its battle window, switching on auto battle, and fighting the spawned mob with normal attacks. It ends with the result reaching the server and the settlement window showing three stars and the gold. Separately, looking up a UI control fails when the control itself is hidden, even though windows need handles to parts they show later.

Right now `GetChildControl<T>` finds the child at the path and then walks upward from that child to the parent, giving null if any node on the way has `activeSelf` false. Because the walk starts at the child itself, a control that is deactivated on purpose cannot be fetched. Examples are a mask on a button or a star image the window lights up later. The documented rule is meant to be about the path: a deactivated object in between hides everything below it. The target's own state should not count, since a window has to hold that control in order to activate it.

The narrow fix is to start the walk at `child.parent`. Ancestors between the control and `_parent` are still checked, and a missing path still logs the warning and returns null. Only the control itself is exempt. I prefer this to pointing callers at `Transform.Find`. That would bring back the null-handling and component lookup that `GetChildControl` exists to wrap, and every window that caches hidden controls would have to change. I'll update the summary to say the control itself may be hidden.

An edge case is a control that sits directly under `_parent`. The loop then starts at `_parent.transform` and ends at once, which is fine. Callers that relied on getting null for a hidden target would now get a component. That needs a look across the windows that call it, since the documented contract said only active objects count.

The main need is a test that goes through the real flow rather than stubs. Under `GameRun` it enters the world as "tester", inits `StageInfoMgr` for stage 1, and checks `IsCanEnterStage`. It then adds hero 1 to the LevelChallenge attacker team and does what the team window's start does: `SetDungeonTeam` followed by `SenPassFight`. It waits up to 600 frames for a loaded `SinglePlayerDungeonStage`, checks that `BattleWin` is open, and clicks `Btn_AutoBattle`, expecting `AutoFightMgr.IsAutoFire`. After waiting for exactly one defender, it waits up to 900 frames for `BattleSettlementWin`. The try/finally around `GameRun.End` keeps a failed run from leaking state into the next test.

The assertions should pin down the outcome rather than the internals. The mob is dead, and the hero's Hp is below MaxHp, which shows the mob's clip-driven hits landed as well. The settlement window is open and the battle window is closed. The third star image and the third tip's lit star are active, and the gold text reads "+150". The star checks use `GameRun.Find` on those active images, which also checks that the settlement window can switch them on. That is probably where a hidden-target lookup returning null would otherwise have broken the flow.